Several menu commands in the main form do nothing when clicked. These are Convert decimal angle, Convert azimuth to north/south, Convert north/south to azimuth, and Validate all entries. The routines that do the work are already in the form, but no click reaches them. Each menu item should run its existing routine again, so users can reach these conversion and validation tools from the menu.

In this part of Form1, MenuItemConvertDecimal_Click, MenuItemConvertAzimuth_Click, MenuItemConvertNorthSouth_Click and MenuItemValidateAll_Click have the standard sender/EventArgs signature but no Handles clause. Nothing ties them to the ConvertDecAngle, ConvertAzimuth2NS, ConvertNX2Aximuth and ValidateAllEntries menu items, so clicking those items is a no-op. The wiring was probably dropped when the menu moved to context menus opened from the ButtonMenu* buttons. I see the same gap in the sibling partial files: openfile, savefile, realize, the sample openers and the GiveMe* calculators all need their Handles clauses back too.

I could add AddHandler calls in the designer or in a setup routine. But most of the form already uses Handles on Form1's WithEvents controls, so adding Handles to each Sub keeps the wiring next to the routine and matches the rest of the form. The item names must match the declared controls exactly, including the odd spelling of ConvertNX2Aximuth. Otherwise the code won't compile. I also need to check that no item ends up wired twice, either here or through some AddHandler elsewhere, or its dialog would open twice. A manual check should confirm that each of the four menu items opens its dialog exactly once.